The calibrator's modification-tracking arrays, for calibration data changes and vision-sensor-setting-only changes, start out null. Any code that reads or sets a flag before something assigns the arrays fails with a null reference. Both arrays should exist from construction with every flag cleared.

Right now `_Modifications` and `_ModiVSCALB` are declared as protected `bool[]` fields with no initializer, so they are null until some code assigns them. The comments say they hold the per-item modified state for calibration data and a flag for changes limited to the vision sensor settings. Any access through an indexer, or any loop over their length, before that assignment throws. This probably shows up on a fresh object or in a derived class path that skips the setup. The simplest fix is to give both fields inline initializers of `new bool[8]`, so every instance starts with eight false entries and no constructor path can miss them.

The fixed size of 8 has to match how callers index these arrays. That still needs a look, along with any code that later reassigns the arrays to a different length. If some constructor or load routine creates them itself, that is now redundant but harmless. A test should build the object and confirm that both arrays are non-null, have length 8 and are all false. It should also confirm that setting and clearing a flag works without any prior initialization call.